The template image window needs to draw the handwritten ink of a page from that page's DNT file. Today the DNT reader only accepts a file name and hands back the header. Nothing actually reads the file's pen points into strokes, so there is no ink to draw, move by page margins or drag-calibrate. The reader should load a DNT file's pen data turned upright and grouped into strokes, with their colours and overall extents. It should report plainly whether the file could be read, so a missing file or a non-DNT file does not break the window.

The reader class today stores a file name through SetFileName and exposes the header through GetHeaderInfo. It has fields for the raw point records (m_pPage, m_nPntIndex), the strokes (m_pStroke, m_uStrokeNum) and the min/max extents. Nothing fills them from the file. The new image window and its page data, stroke and drawing classes all expect an array of CClsDNTStrokes holding dot coordinates, a range and a pen colour. So the gap is a single parse step that turns a DNT file into those objects.

I'll lean on the DNA500 native functions rather than reading the file format in managed code. DNA500_Open and DNA500_GetHeader tell me whether this is a DNT file at all. DNA500_GetStrokeSize and DNA500_GetStrokes give me the point records. DNA500_RotateStrokes turns them upright according to the header's rotation. I could split strokes myself by looking at usStatus in the point records, but feeding the rotated buffer to DNA500_SetStrokesBuffer and looping on DNA500_AnalyzeAndLock keeps stroke grouping and colour exactly as the library defines them. Each returned block is read as PEN_EACH_STORKE_DATA and handed back with DNA500_Free. I still fill m_pPage from the rotated records, narrowing x and y to Int16, so existing callers of the raw points keep working.

Failure handling needs care. A zero handle or a header call that doesn't return IF_TRUE gives false. Any exception during reading also gives false rather than propagating into the form. The handle is closed in a finally block whenever it was opened. DNA500_GetStrokes returns the count it actually read, which may be less than the allocated size. I use that returned count for the page array and the buffer handed on. A file with zero points means pinning empty arrays, and fixed then yields null pointers. I need to check that the native calls tolerate a null pointer with a zero count. I also need to confirm that the native side copies the managed array in SetStrokesBuffer rather than keeping a pointer to it.

The extents m_nMinX, m_nMinY, m_nMaxX and m_nMaxY are updated with Math.Min and Math.Max. They only come out right if they start at opposite extremes, so I should check how the constructor initialises them. Calling DoParse twice on one instance would also carry old extents forward. The P/Invoke declarations for every DNA500 function used here probably need checking or adding, and the method must be compiled with unsafe enabled.

A test should parse a known DNT file and check the stroke count, each stroke's colour, and that the extents match the union of stroke ranges. It should check that the points are rotated for a file with non-zero rotation. It should also check that DoParse returns false for a missing path and for a non-DNT file without throwing.